A shape's picture format marks whether the picture is a background picture of its sheet only through the member `afj`, whose meaning is unclear. The shape code uses that flag to decide whether the shape is ordered, positioned and deleted in the sheet's BackgroundPictures or in its Shapes. The flag should have a readable public name, `IsBackground`. It should be settable when a background picture is created from a stream, and it should survive when the picture format is copied.

Today `SetZOrder` picks its top-level collection by testing `PictureFormat.afj`. If the flag is set it uses `Worksheet.BackgroundPictures`, otherwise `Worksheet.Shapes`. The index computation near the middle of the file repeats the same test, so both agree on which list holds the shape. The delete path uses the same test to remove the shape from `Sheet.BackgroundPictures` rather than from the ordinary shapes. The flag's name tells a reader nothing, and the doc comments have to keep explaining "flagged afj". The interface `IPictureFormatCore` exposes it the same way.

I am renaming the interface member to `IsBackground` and adding a matching property on the picture format. It has a public getter and an internal setter, backed by a field, and the format's copy now carries that field across. A new `PictureShape.CreateFromStream` sets the flag, so a background picture can actually be created. In this file the work is mechanical: all three uses, and the summary and inline comments, switch to `IsBackground`. The condition logic stays the same, including the null check on `PictureFormat` and the empty-list case. I am keeping the rule in three places rather than pulling it into a helper. That keeps this change a pure rename, though the three tests must stay identical.

Tests should check the following:
- A picture created as background lands in BackgroundPictures.
- Reordering it moves it only within that list.
- Deleting it removes it from that list.
- A copied picture format keeps `IsBackground`.